The profit report form still relies on the old ElveVo helper library for three things: exporting the grid to Excel, reading the selected list id as an integer, and turning the profit list into a table for binding. The project is moving to the CodeTec helper library, and the new forms already use it. This report should use CodeTec as well, so the project depends on one helper library and keeps building as the old one goes away. Behaviour should not change.

Today the form imports ElveVoLib and calls three of its helpers. The Export button calls ElveVoFunctions.OpenInExcel on dataGridView1. The search reads the selected id with ElveVoNumbers.GetIntegerNumber, passing cbxList.SelectedValue ?? 0 and false. It then binds myProfitBindingSource to ElveVoFunctions.ToDataTable<MyProfit>(list). The new account and journal forms import CodeTecLib, and one of them calls GetIntegerNumber(false) as an extension on a DataRow cell. That suggests CodeTecLib offers the same helpers under CodeTec names, with the same signatures. The simplest fix is to switch the using directive and rename the three class prefixes to CodeTecFunctions and CodeTecNumbers. I keep the arguments as they are. I could write GetIntegerNumber in the extension style the new forms use, but a direct rename changes less.

The edge cases need to keep working. A null SelectedValue from an empty or cleared list must still become 0. The value passed to the binding source must still be a DataTable, because the comments say BindingSource.Filter and Sort only apply to a source that supports IBindingListView. I still need to check that CodeTecLib really has OpenInExcel, ToDataTable<T> and GetIntegerNumber with these signatures. Other files that still reference ElveVo probably need the same switch. To test, I would clear the list, run a search and confirm id 0 is used, check that filtering and sorting still work after a rebind, and check that export opens Excel.